The `ToDb` method of the stock movement document view uses local variable names that do not say what they hold. `Satir` and `Evrakno` are capitalised like properties. `Evrakno` holds the document sequence (`sth_evrakno_sira`), not a document number. `tipprecessed` is misspelled and does not describe its meaning. Anyone reading or changing how line numbers, document sequences or work-order status rows are written has to work these out again each time. Please give these locals clear, consistently cased names that match their meaning. Saved data must not change in any way.

In `ToDb`, three locals carry the logic. `Satir` starts at 0, is written into each line's `sth_satirno` and is incremented at the end of each pass over `DetailViews`. `Evrakno` is taken from the first detail line's `sth_evrakno_sira` when that is nonzero. Otherwise it is `MaxSiraBul(...) + 1`, and it is then assigned to every line's `sth_evrakno_sira`. `tipprecessed` is reset to false for each material-code group. It is set to true only when the slip is type 12 and an existing `IsemriMalzemeDurumlariFObj` row with a non-empty `ish_isemri` was found and its totals were increased. When it stays false, a new status row is created.

None of this is wrong in behaviour, but the names mislead. `Evrakno` suggests the document number string, when it is really the sequence (`sira`). `Satir` reads like a row object rather than a line index. Both are PascalCase, which in C# usually means a property or type. `tipprecessed` is a misspelling of something like "type processed". It also describes the wrong thing: the flag actually means "an existing status row was updated". The comments around it already say that a new row is created when no existing row was found.

I'll rename them to `satirNo`, `evrakSira` and `mevcutSatirGuncellendi`. Keeping the names in Turkish matches the field names (`sth_satirno`, `sth_evrakno_sira`) and the surrounding domain vocabulary, so the mapping from local to column is obvious. I considered restructuring instead, for example inverting the flag or folding the create branch into an else. I'm not doing that, because the flag spans the type-12 check and the lookup, and reshaping that control flow risks changing when rows are created. A pure rename keeps the change reviewable as behaviour-neutral.

The edge cases stay exactly as they are. The method still assumes at least one detail line, and `FirstOrDefault()` is dereferenced without a null check. Saving the same slip twice still adds to the existing totals twice. The flag is still reset for each group. I'm not touching any of this in this change. Every use of the three locals must be renamed together: the declarations, the if/else that picks the sequence, the per-line assignments and increment, and the flag's reset, set and test. Since they are locals, nothing outside the method refers to them.

A test here would pin down that output is unchanged. With several detail lines, `sth_satirno` should run 0, 1, 2 in `DetailViews` order, and all lines should share one `sth_evrakno_sira`. For a type-12 slip with an existing status row, the totals should be increased and no new row created. When there is no existing row, or the slip is not type 12, a new row should be created per material code.